The internal helper in the AD group value-set provider is named GetValuesValuesFromAttributeValue, with "Values" doubled. Similar misspelled identifiers appear across the AD and cache code. They should read correctly so the code is easier to search, review and maintain, with no change in behaviour.

The static helper GetValuesValuesFromAttributeValue trims an attribute value and, when asked, splits it on separators into values. For null or whitespace-only input it yields nothing. Its doc comment already describes it plainly, but the name doubles "Values". Nothing about its behaviour is wrong, so the fix is only a rename to GetValuesFromAttributeValue. I am not wrapping it or keeping an alias, because the method is internal, so every caller sits in this assembly and can be updated at the same time.

Inside this file, the loop that builds ProviderValue items for groups calls the helper, so that call changes too. The attribute provider also calls it through ActiveDirectoryGroupProvider and needs the same update, or the build breaks. While I'm at it I'll fix other misspellings: TakePosessionOfPendingChanges, currentLogginUsers, propertieNames, activerDirectoryWorker. Existing tests of the trimming and splitting should pass unchanged once they use the new name.